The HitPoints column extension for the scene explorer doesn't work yet. It can't be used to show or edit a node's hit points. The column should read the node's "HitPoints" user property, showing 0 when the property is unset, and write edits back to that property. Disposing the column, even twice, must be harmless.

HitPointsProperty is a partial class split over two files, and the halves collide. Create, GetName, Dispose(bool) and the sealed Dispose are each defined in both files. The companion file's release helper clears mUserPropertyKey, but nothing declares that field. There is no constructor that passes sPropertyName to the base descriptor, and no GetValue or SetValue. So the column can neither build nor touch a node. I'll keep one copy of each member in this file and drop the duplicates from the companion, which keeps only the name field and the release helper. This file's Dispose(bool) calls ReleaseUserPropertyKey, so I still need to check that the helper in the companion file has that name. The doc comment about the missing finalizer comes along with the surviving Dispose. The using switches to Autodesk.Max so IINode resolves.

The constructor allocates the key with Module1.NewWStr. GetValue casts the component to IINode and uses TryGetValue on UserProperties, so a missing entry falls back to the default int, 0. SetValue stores a cast int under the same key. Because the helper nulls the field, a second Dispose does nothing. A test should check that the name is "HitPoints", that the first read gives 0, that a write of 42 reads back and also lands in node.UserProperties["HitPoints"], and that a double Dispose does not throw.